When the player puts on the mask while standing in the danger state from the floor ("SUELO"), they can't clear that danger. The floor's collider turns off as soon as the mask goes on, so touching the floor again does nothing. Danger should stay clearable by meeting the floor while masked.

Today the Danger component on the object named SUELO sets its BoxCollider's enabled flag purely from INICIO.MaskOn. The collider is on when the mask is off and off when it is on. Disabling the collider also stops its trigger events. So if INICIO.Danger is already true and the player then puts the mask on, the floor stops reporting contact. Whatever clears Danger on touching the floor never runs, and the player stays stuck in danger. The simplest fix is to keep the collider enabled while Danger is set, even with the mask on. I'd rather do that than move the clearing logic elsewhere, because the existing trigger path probably already handles clearing. Once Danger drops, the mask rule applies again and the collider turns off.

The test should go through this sequence. Take the mask off and confirm Danger becomes true. Separate the player from the floor and put the mask on. Meet the floor again, and assert Danger is false afterward.